Two doc comments in the shortcuts code cite issue-tracker IDs, Q-0021 on Quote and "Q-0 023" on AddLauncherToMenu. The second has a stray space in it. Readers of the source cannot look these references up, so they should come out. The sentences around them should still read properly.

The summary on Quote says a space in the path is the bug the old desktop shortcut had, and it ends that clause with the tag Q-0021. The summary on AddLauncherToMenu explains why the menu entry names the launcher where it is now, and it ends with the malformed tag "Q-0 023". Neither tag helps the reader. The prose already says what the bug was and why the entry is written this way, so each tag is only a pointer into a tracker a reader of the file may not have. The malformed one also looks like a typo.

I'll delete each parenthetical and leave the rest of both sentences unchanged, keeping the punctuation intact. Fixing the broken ID instead would still leave a reference the reader can't follow. Only comments change, so the behaviour of Quote and AddLauncherToMenu stays the same and no new test is needed. Other files may carry similar tags, and those probably need the same look.